In the boss frenzy attack script, the field that tracks which frenzy variant fires next is called `a`. That name says nothing about its role, so anyone reading the shot-selection logic has to trace it to understand it. Give it a descriptive name and keep the nearby comment accurate, with no change to gameplay.

In `AtaqueFrenzy`, the int `a` is set to 1 in `Start`. In `Update`, while `timer` is between 5 and 30 and `Time.time` has passed `tiempoDisparo`, the code switches on `a` to choose which frenzy prefab to instantiate 55 units to the boss's negative x. After each shot it reassigns `a` with `Random.Range(2, 5)`, which excludes 5 and so gives 2 to 4. The logic is fine; the problem is only readability. A single-letter field hides that it means "the next frenzy to spawn," and the comment next to the reroll refers to it by that letter.

I'm renaming it to `siguienteFrenzy`, which fits the Spanish naming already used in the class (`tiempoDisparo`, `cadenciaDisparo`, `naveBoss`). I'm keeping the field private rather than making it public or serialized, so it doesn't appear in the Inspector and no scene data shifts. Every use of it is inside this class: the declaration, `Start`, the switch, and the reassignment. I'll rewrap the comment to use the new name. Behavior must stay identical, including the first shot being case 1 and later shots being 2 to 4. That can be confirmed by playing the boss fight, since there is nothing new to test.